The menu's scrolling stage map never shows its flying bird, because the map's flier prefab is never assigned when the menu scene is set up. The map should get a working flier prefab, with the animation component the bird relies on, so the decoration appears as intended.

PlaceMapAndRankingLists finds the ScrollMap under MapScrollView. It gives it a StageButtonPrefab built with Prefab<StageButton> and fills ScrollMaps from the ScrollMap children. It also hooks the UIPanel's onClipMove to OnScrollValueChange. Nothing sets map.FlighterPrefab, so whatever code on ScrollMap spawns the flier probably gets null. The fix is to follow the same pattern as the stage button: build a prefab from BirdScript using the existing Prefab helper, and assign its GameObject to FlighterPrefab.

BirdScript probably drives its motion through a Spine SkeletonAnimation on the same object. Prefab<BirdScript> only yields the script, so I also add a SkeletonAnimation to that GameObject. I should check whether BirdScript fetches that component at Awake or via RequireComponent. If a helper already adds it, a second AddComponent would duplicate it. I also update the issue comment to mention #15. A test should confirm that FlighterPrefab is non-null and carries both BirdScript and SkeletonAnimation.